The query behind `_getAvailableOnBaseScanQueues` should return the scan queues that have no classify scan queue assignment. Today it returns scan queues paired with unrelated classify rows, often many times over. It also includes assigned queues, so callers see queues as available when they are not.

Right now `_getAvailableOnBaseScanQueues` inner-joins `scanqueue` to `classifyscanqueues` on QUEUENUM not-equals. That pairs each queue with every classify row whose number differs. Any queue is duplicated once per such row, and an assigned queue still matches every other classify row, so it is not excluded. The edge case runs the other way too. If `classifyscanqueues` is empty, the inner join yields nothing, even though every queue should be available.

The fix is an anti-join. I'll make it a left outer join on QUEUENUM equality, then filter where the classify side's QUEUENUM is null. Each unassigned queue comes back once, and an empty classify table returns all queues. I could add a distinct to the existing query instead, but that still keeps assigned queues, so it doesn't fix the meaning. The doc comment also needs rewriting to match.

A test should pin down three cases: no duplicates, assigned queues left out, and all queues returned when no classify rows exist. Callers that may have been deduplicating the results should probably get a look.